The group trait event effect, which adds a trait to every living villager matching an optional work and class target, is hard to read. Nearly every expression is wrapped in explicit casts to UnityEngine.Object, object, Predicate or EventEffect that the compiler does not need, so the villager filter and the description text are buried in noise. The sibling event effects are being tidied the same way. The code should read plainly while keeping exactly the same behaviour: the same description text, the same villagers selected, and the same trait source handling.

Today this effect does three things. It builds a description from the trait name plus an optional work detail and an optional class detail. It narrows the living villagers: when isTargetingByWork is on, a null workTarget keeps unemployed villagers and a set one keeps villagers whose building Id matches. It then filters by classTarget's Id when one is set. Finally it picks an event trait source if SettingsLinker has one configured, otherwise null, and tries each villager on its own. The logic is fine. The issue is readability: every null check except the one on livingVillagers is written as a UnityEngine.Object comparison, every Localizer.Format argument after the key is cast to object by hand, the lambdas are cast to Predicate, and CreateInstance casts its result to EventEffect.

Most of these casts can simply go. Localizer.Format takes object arguments, so strings convert on their own. FindAll takes a Predicate of the villager type, so a lambda converts without help. A new AddTraitToGroupEffect is already an EventEffect. Declaring traitSource as null needs no TraitSource cast. In the description's conditional, both branches are strings, so dropping the object casts leaves a well-typed expression.

The casts I have to think harder about are the UnityEngine.Object ones, because Unity overloads == and != so that a destroyed object compares equal to null. Removing the cast keeps that behaviour only if the static type of each operand already derives from UnityEngine.Object. Then overload resolution still picks Unity's operator. That has to hold for the villager, workTarget, the result of BuildingSlot?.Building, classTarget and EventSource. The cast pattern suggests it does, but I still need to confirm each declared type. If any of them turns out to be an interface or a plain C# class, dropping the cast would quietly switch to reference equality. In that case the cast should stay for that one operand. The null-conditional on BuildingSlot is already there and I leave it alone. I do not rewrite the comparisons into pattern matching or `is null`, because that would bypass Unity's operator and change how destroyed objects are treated.

A second point: TextFormattingManager.Format currently receives the EmptyTextActor cast to ITextActor. Without the cast, the call binds the same way only if Format has no other overload that better matches EmptyTextActor. That needs a quick look at its signatures. The same applies to Localizer.Format: once the arguments are no longer typed as object, it must not pick a different overload. I also keep the `&&`/`||` grouping in the work filter exactly as it is. Unemployed-with-null-target and employed-with-matching-Id have to stay the only two accepted cases. Since the sibling effects for affection traits, single-target traits and relations are being cleaned the same way, I apply the same care about UnityEngine.Object static types there.

None of this should change behaviour, so tests should pin down what exists now. With work targeting on and a null workTarget, only villagers without a building are affected. With a set workTarget, only those whose building Id matches are affected. A classTarget restricts by current class Id, and no classTarget lets every class through. A destroyed villager or target still counts as null. The description includes the work detail only when work targeting is on and workTarget is set, and the class detail only when classTarget is set. When no event trait source is configured, the trait is still added with a null source.

If those cases pass unchanged and the project compiles without new overload ambiguities, the effect reads as a short filter-then-apply routine with its intent visible.